The localization attributes on the range properties (include-min, minimum, include-max, maximum) still take their resource namespace and assembly from the capitalised `Properties` holder. The rest of the attribute code, including the `HelpID` attribute on these same properties, already uses the lowercase `properties` holder. This split makes it unclear which source the grid texts come from, and it gets in the way of tidying up the old holder. The range properties should read their display names, descriptions and categories from the same place as everything else, and the grid must show exactly the same texts as before.

In this attribute set, every range property is decorated with `LocalizableDisplayName`, `LocalizableDescription` and `LocalizableCategory`. Each of them passes a resource key plus `Properties.nameSpace` and `Properties.assembly`. The `HelpID` attribute a few lines further down already goes through the lowercase `properties` holder, as in `properties.PropertyID.STATE_INCLUDEMIN`. So one declaration reads from two different holders. Two names that differ only by case, in the same namespace, are an easy mistake to make, and they probably also clash with the project's `Properties` folder namespace for generated resources.

The fix I want is to point the localization attributes at `properties.nameSpace` and `properties.assembly`, the same holder `HelpID` already uses. The other way round, moving `HelpID` back to `Properties`, would keep the holder that is being phased out. Keeping both holders alive and in sync by hand is exactly the kind of drift I want to get rid of. Once every attribute uses one holder, the old one can be removed without surprises.

The values need care. Attribute arguments must be compile-time constants, so `properties.nameSpace` and `properties.assembly` have to be `const` strings. I still need to check that they exist with that form and that their values match the old ones exactly. If the namespace or assembly string differs even slightly, the resource lookup fails, and the grid would probably show raw keys like `NAME_STATE_MINRANGE` instead of translated text. That failure is silent at compile time, so it is the main risk.

Nothing else on these properties should move. The resource keys, the `SortOrder` values 10, 9, 8 and 7, and the `SpinButtonIncrement(0, 10, -10000000, 10000000)` and `RangeCheckAttribute(-10000000, 10000000, true, true)` bounds on the min and max ranges all stay as they are. The `HelpID` lines are already correct and need no edit. The trailing sort argument on `LocalizableCategory` that some other sets use, such as 80 on the numeric category, does not appear here, and I will not add one.

This is not a single-file change. The numeric container, the color set (instrument color, background enabled, background color) and the position set (x/y offset, position mode, auto positioning) carry the same pattern, and other attribute sets probably do too. I'll search the whole project for `Properties.nameSpace` and `Properties.assembly` and convert every use together. If I convert only some of them, the old holder can never be deleted and the inconsistency just moves elsewhere. After the sweep, I'll check whether anything else still depends on the uppercase holder before deciding whether it can go.

A test should build one of these attribute sets and read the property descriptors the grid uses. For `IncludeMin`, `MinRange`, `IncludeMax` and `MaxRange`, it should check that the display name, description and category come back as localized text, not as the raw resource keys. It should also check that all four land in the same range category and keep their sort order. Running the same check over the color and position sets would catch any reference the sweep missed, or any difference in the namespace or assembly values.